The admin part's controllers cannot reach the JSON save/update/delete answers from the admin models namespace where they and their view models live. They also lack a save-versus-update kind there, and the shared operation enum does not accept the upper-case spellings some callers use. The lane-incident list query returns every column of mlaneincidents rather than the fields the list row carries, so the rows do not fill cleanly. Please make these available where the admin code expects them, and make the lane-incident list return exactly the fields its row model holds, so the admin pages build and the incidents grid loads.

Today CommonMessage, the set of JSON strings the pages' scripts read after a save, update, delete, duplicate, failure or missing rights, sits in the RalleLor.TMS.CommonLibrary namespace. The admin controllers and the new admin view models (ShowLaneIncidents, ShowTollXperTTableType and the others) live in RalleLor.TMS.CommonLibrary.Admin.Models. The admin code is written against that namespace, so the simplest fit is to move the class there unchanged. The strings, including the DeleteSatus spelling and the trailing space in its message, stay exactly as they are, since page scripts compare on the status field. I'd rather move it than add a second copy: two classes with the same name in nested namespaces would become ambiguous wherever both are imported. The catch is that anything still referring to CommonMessage through RalleLor.TMS.CommonLibrary alone will stop compiling. I still need to go through those callers, and check whether another partial part of CommonMessage exists elsewhere that must move with it.

The admin code also wants a save-or-update kind under Enumerations in the same namespace. I'll add a small enum there with Save as 1 and Update as 2, the same numbers the existing Operation enum uses for Create and Update, so values can be passed between the two.

Some callers spell the Operation members ADD and UPDATE. Renaming Create and Update would break the current users, so I'll add ADD and UPDATE as aliases with the same values, 1 and 2. C# allows this. The edge case is that ToString and Enum.GetName on a value of 1 or 2 may return either name, so nothing should rely on formatting these values back to text. Parsing "ADD" or "UPDATE", or comparing them, works as expected. Switch statements cannot carry separate cases for Create and ADD, because those would be duplicate labels, and I need to check for that.

The lane-incident query selects li.* plus the joined type description. The grid maps each row onto ShowLaneIncidents, and that row model has only ID, Description, ShortDescription, IsScreenDisplay, MIAFRTypedID, IsFastagRevenue, ReconReasonCode, MTTTID, IncidnetTypeID, IncidentColour, IncidentType and Active. The table probably carries further columns, such as audit fields, with no matching property, and a bean-style result transformer would reject or mishandle those. Listing exactly those columns, with t.Description aliased as IncidentType, makes the select match the model one for one. The misspelt IncidnetTypeID has to stay as it is, because it is both the column name and the property name. The join and the ORDER BY li.ID stay the same.

A test should run the lane-incident query and map it onto ShowLaneIncidents without error. It should check that IncidentType is filled from the joined type and stays empty when no type matches, and that rows come back in ID order. It should also check that the moved messages are unchanged, and that parsing "ADD" gives the value 1 and "UPDATE" gives 2.